Renaming a local entry through the synchronization code always overwrites whatever file already sits at the new name. That behaviour is only intended for one case: a synchronized file's new content, uploaded to a temporary file, is renamed onto the file it updates. Any other rename, for example one driven by a remote rename, silently destroys an unrelated local file that happens to have the target name. Renames should refuse a taken name unless they are that temporary-file replacement, so that local data is not lost.

Right now the rename wrapper builds a self-event filter that matches the Renamed event for the new and old paths. It also always matches a Deleted and a Created event on the new path, because a rename onto an existing file can surface like an overwrite. It then calls EntryRename, which calls Entry.RenameByPath. That helper fills FILE_RENAME_INFO with ReplaceIfExists hard-coded to true, so every rename replaces an existing destination. This is correct for the temp-file swap and wrong everywhere else.

I'll make replacement opt-in. RenameByPath gets a replaceIfExists parameter that defaults to false and is passed into FILE_RENAME_INFO. EntryRename is virtual, so I'll add the same defaulted parameter there and pass it through. Any overrides probably need a look so they keep forwarding it. The caller decides by where the source lives: when IOUtilities.PathIsChild(TempDirectoryPath, fullPath) holds, the rename is the uploaded-content swap. Deciding from the path keeps the existing call sites unchanged, and a separate method would duplicate the filter setup. The Deleted and Created filter entries only make sense when replacement is allowed, so I'll add them only in that case. Otherwise an ordinary rename could swallow real user deletes or creates on that path.

With replacement off, a taken name makes RenameByPath fail. With throwOnError false it should return false and leave the destination untouched. The existing test that asserted replacement should now assert the opposite: the call returns false and the destination keeps its content. It should also check that a rename to a free name still succeeds and carries the content across.